BIN table files that contain HEADER or TRAILR lines are rejected as invalid today, even when every data record is fine. Real table files carry these lines, so valid updates fail. Header and trailer lines should be tolerated, and real data lines should still be strictly validated.

Right now the loop in BinTableFileValidator treats a line starting with HEADER or TRAILR (case-insensitive) the same way as a malformed record. Any such line sets IsFileValid to false. The other rejections are a trimmed length of 38 or fewer characters and a missing "^". I want header and trailer lines skipped with a continue before the record checks run. The length and caret rules stay exactly as they are for every other line. I won't drop the prefixes from a single combined condition, because a separate skip states the intent and keeps the record checks readable. One thing still needs a look: a line like "HEADER^" followed by a good record is now skipped whole, so a file made only of header or trailer lines would probably pass.

In the tests, the "HEADER^" + GoodLine case and the GoodLine-plus-TRAILR case should now expect valid. The test that an update with a bad table moves it to Error and throws uses a HEADER-prefixed payload, which would now be accepted. I'll give it a short record, "16^06^489528000000^TESTNET^N^4^0^0^0^0", that fails the length rule. The theory already keeps the short-line, no-caret and wrong-table cases pinned as invalid.